The timer's millisecond reading is wrong. While the timer runs, it returns a seconds value after subtracting an elapsed interval computed from a mismatched unit. When stopped, it returns plain seconds. Elapsed time is also measured against the local device clock rather than server time, so device clock skew shows up as lost time. Subtracting time from a paused timer, or one with no reference time, wrongly removes "elapsed" time as well. The timer should report correct milliseconds, measure elapsed time on server time, and lose time only while it is actually running.

Right now the millisecond property, while running, passes lastUpdateTimeInSeconds times 1000 into GetIntervalInSeconds. That method compares its argument against seconds. It then subtracts that interval from currentValue and returns the result, which is still in seconds. The stopped branch also returns currentValue unconverted. I'll pass lastUpdateTimeInSeconds as-is, because that is what the parameter expects. Then I'll multiply the remaining value by 1000 in both branches so the property always means milliseconds.

GetIntervalInSeconds takes local UTC wall-clock seconds and compares them with a start value derived from server time. Math.Abs then turns any clock offset into elapsed time. I'll read the current time from NetworkManager.Instance.GetServerTimeInMS, divided by 1000, so both sides use the same clock. That raises two edge cases. When NetworkManager.Instance is null there is no server clock to ask. A start value of 0 means no reference time was ever set, because the reset path stores 0 when GameFlowManager or NetworkManager is missing. Measuring from 0 would count the whole server time as elapsed. In both cases I'll return 0, and I'll update the reset-path comment so it says no elapsed time is counted.

In the subtract method, the elapsed time since serverTimeInMilliseconds is always removed before the requested amount. That is wrong for a stopped timer, and wrong when the reference is 0. I'll guard that step on isRunning and a nonzero serverTimeInMilliseconds. Clamping at zero and resetting the reference stay as they are. That method still calls NetworkManager.Instance without a null check. I'm not changing that here, and it probably needs its own look.

Tests should pin down several things. A stopped timer with currentValue 5 reads 5000 milliseconds. A running timer reads (currentValue minus server-time elapsed) times 1000. A zero start time or a missing NetworkManager gives zero elapsed time. Subtracting from a stopped timer removes exactly the requested amount, and the result never goes below zero. Callers of the millisecond property probably need a review, in case any of them compensated for the old seconds-valued result.